Two pieces of result reading in the GUI have no test coverage. The first is the ANR simulator's kernel-decision traces as the traces view reads them: per-pixel, per-label 16-bit values found through the saved trace results. The second is the EIS blur results CSV, which is split into per-gyro-axis point series by frame. A regression in either would only surface as wrong plots in front of a user. I want tests that pin down how a trace value is located by pixel and label, and how the blur CSV maps to points, including short rows.

Today the test class only checks the CNR preview's gray pixels. Nothing exercises PixelParserResults with the ANR parsers, and nothing exercises EisCore.BlurResults. Both read files that the simulator or a capture produces. Errors in offsets, stride or label order would quietly yield plausible-looking but wrong numbers, so a test needs known file content and should assert exact values.

For the ANR trace I write a raw binary file in a fresh temp folder. For each of 4×2 pixels I write one short per label of the CYLPF_Y_DERIV_CLOSE_CALC parser, and each value is pixel*100 + label. That encoding makes any misindexing visible in the number itself. I don't hand-build the results object. I give PixelParserResults the same kind of XElement the traces view saves: a ParseType attribute, a FrameIndex attribute and a relative FilesPath. Passing the folder as root lets the relative path resolve the way it probably does in real use. The image info is a YCbCr420 semi-planar 4×2 frame. I look up "HorD5_dA" by name and assert its index is 5, so a reordering of labels fails loudly. I then check that GetDataBuffer(Pass.FULL, 3, 1) returns 7*100 + index at that slot. Pixel (3,1) being the eighth value confirms row-major order with a width of 4. The folder is deleted in a finally block.

For EIS blur I write a two-line CSV in which the second row has only two columns. I construct BlurResults with the file, 0.03f and the counts 2 and 6, whose exact meaning I should check against the constructor. The X of each point is the frame index and the Y is the column value. So GyroPoints1[0] should be (0, 5.0) and GyroPoints2[1] should be (1, 1.0). The missing third column on the second row should leave GyroPoints3[1].Y at zero rather than throwing. That short-row behaviour is the edge case most worth locking in. The points are System.Windows.Point, so the test project needs that reference available. I qualify it fully to avoid a using clash.

The new usings cover System, System.IO, System.Xml.Linq, ANR, AnrGui.Traces and DataModel.ISPCode, for the image format types. No production code changes. If either test fails, that points to a real reading bug to investigate, not a test to bend.